The internal helper that throws when an operator isn't square is named YF. That name says nothing about what it does. Every solver, determinant and inverse routine that calls it is harder to read and review because of this. It should have a descriptive name that reads naturally at each call site, with behaviour unchanged.

LinearOperator's internal YF method throws MatrixNotSquareException when RowCount differs from ColumnCount. Its doc comment says so, but the name doesn't. It is called at the top of SolveInto overloads, GetDeterminant, GetInverse and several decomposition constructors. In this complex decomposition, both SolveInto overloads call this.YF() before the null check on rightHandSide. Some callers carry comments about "Validate" that only make sense because the name is opaque.

I'll rename it to CheckSquare, which matches the existing CheckNotNull style. Because the method is internal, the rename stays inside the assembly and needs no compatibility shim. Every caller has to be updated in the same pass, including base.YF() and the casts through LinearOperator<T>. Any stragglers will fail to compile, so the build confirms completeness. The sibling helper ZF is just as opaque, but I'm leaving it for a separate change. A test should pin down that calling SolveInto on a non-square operator still throws MatrixNotSquareException, and that it does so before the right-hand-side checks.